In StartControl, the serial port name read from the "Keyboard_com" setting sits in a local called `str`, which says nothing about what it holds. Give it a descriptive name so the serial setup reads clearly. The other locals and the method's behaviour stay the same.

StartControl first calls StopControl, then reads the port name, baud rate, parity, data bits and stop bits from GlobalManager.ParamM, with defaults such as "COM1" and "9600". It passes them to SerialHelper.CreateSerialPort and opens the port with OpenEx. Every parameter has a meaningful name except the port name, which is `str`. I'm renaming it to `portName` to match what it feeds in CreateSerialPort. The same kind of cleanup is going into other places with placeholder locals like `str`, `temp` and `text`.

This is a pure rename of a method-local variable. Nothing outside StartControl can refer to it, so only the declaration and its single use in CreateSerialPort change. The configuration keys, defaults, parsing and open logic stay exactly as they are. No new test is needed beyond confirming that the code compiles and the keyboard serial port still opens with the configured settings.